GetFloatingWindow in the floating window manager names its integer key parameter aName, which misdescribes it: callers pass a window's unique ID, not a name. Rename it so the signature and XML docs state what the lookup takes, matching the a-prefixed parameter naming used elsewhere in the codebase.

GetFloatingWindow takes an Int32 called aName, checks HasFloatingWindow with it, returns null when the ID was never added or has since been removed, and otherwise indexes prWindows with it. The behaviour is fine. The trouble is the name. The value is a window's unique ID, the same kind of value RemovePanel hands to RemoveFloatingWindow. "Name" suggests a string key, and the project also has string-keyed managers keyed by PanelName or the scheme name, so the name invites confusion. I'm renaming it to aUniqueID, which keeps the a prefix for arguments and matches RemovePanel's aUniqueID.

This is purely cosmetic. The null-on-missing path, the HasFloatingWindow guard and the dictionary lookup stay as they are, and the param doc is updated with the name. C# callers could be affected by the rename only if they pass the argument by name, so I still need to search for any aName: call sites. Existing tests only need to keep passing. There is no new behaviour to pin down beyond the null return for an unknown ID, which stays unchanged.